The return-to-dummy code in the choreography controller is hard to follow and risky to change. Its locals carry meaningless names such as flag, flag2, flag4, zero, zero2, vector2, position and position2, and several of them encode real decisions: whether the pawn is within strafe distance, whether it faces the defender, whether a face-off offset applies, and where side and push-back points sit. I want these locals in StartReturnAttackerPostFight and StartReturnCavalryAttackerPostFight to have names that state what they mean. The computed paths, movement types and speeds must stay exactly as they are, so this is purely a readability cleanup.

StartReturnAttackerPostFight builds attackPath from the pawn's current position to its dummy. If the two are already within GetMinimumDistanceForMovement it completes at once. Otherwise it computes several booleans. One says whether the distance is within ReturnTrajectorySimpleStrafeDistance. One says whether unitToFace is the defender's presentation unit and the pawn does not avoid static facing rotation. A third says whether that holds or unitToFace is null. A fourth says whether a face-off applies, which requires a positive ReturnTrajectoryFaceOffDistance, being beyond strafe distance, facing the defender, and being a filler attacker. These drive the movement type, the speed percentage and the intermediate points: a side-strafe pair and a push-back point behind the dummy.

The problem is that every one of these values is named flag, flag2, flag3, flag4, zero, zero2, vector, vector2 or vector3. To read a condition like (flag || flag4) && !flag3 you have to scroll back and rebuild each meaning by hand. The position local is also reassigned by the face-off offset, which makes a bare name easy to misread. StartReturnCavalryAttackerPostFight has the same issue on a smaller scale, with position, position2 and num.

I rename by meaning. The two positions become startPosition and dummyPosition. The booleans become withinStrafeDistance, facesDefender, useDirectPath and useFaceOff. The strafe vectors become strafePoint and strafeEndPoint, with localStart for the point in dummy space, sideOffset for the lateral vector and pushBackPoint for the point behind the dummy. Keeping the name startPosition after the face-off shift is a judgment call. The value is then the face-off point, but it is still where the strafe leg starts, so I accept that. In the cavalry method the names become pawnPosition, dummyPosition and distanceToDummy. I could restructure the logic instead, for example by extracting the strafe computation into a helper or collapsing the boolean expressions. I avoid that because the order of operations is subtle, with the face-off shift feeding localStart. A rename is the only change I can be confident leaves behavior intact. The existing comments already explain the intent, and they read better against descriptive names.

The edge cases are about not breaking anything. strafePoint keeps its Vector3.zero sentinel: it is initialized to zero, and the point pair and the side-offset push-back point are added only when it differs from zero. That odd sentinel stays as it is. The position3 locals in both methods hold the current pawn position used for UnifyPositionsCyclicity, and I leave them alone in this pass. The comparisons stay as they are, including <= against the strafe distance, > 0f on the face-off distance, and the cavalry thresholds of half TerrainUniformScale and 0.75f. The mutable startPosition must still be read only after the face-off shift wherever it was before, both when it is added to the path and when InverseTransformPoint is called.

The same kind of cleanup is going into neighbouring presentation files, such as the WaitDistance pawn action, the tester position update and the artillery strike projectile setup. Those are independent renames, though, and nothing here depends on them. Since every rename is local to its method, no callers change.

A test should pin down that attackPath, movementType, speedPercentage and faceOffDistance are unchanged for representative cases. Those cases are a pawn within minimum distance, within strafe distance facing a non-defender, beyond strafe distance facing the defender as a filler attacker with face-off, the side-strafe case with positive local z and small local x, and the cavalry cases on either side of the two thresholds. Because the face-off uses the pawn's Random, the test needs a fixed seed to compare path points exactly.